Each control in this library uses its own names for the same three BaseControlModus states: Editable/ReadOnlyControllable/ReadOnlyTransient, Create/Modify/View, Filtering/Editing/Viewing, Interactive/ReadOnly/Disabled, and others. The states should have one shared naming, Add, Edit and ReadOnly, so form code sets modes the same way for every control.

In this control, the Modus setter switches on three values. Editable always calls SetModus(true). ReadOnlyControllable calls SetModus(false) when IsEditable is false and SetModus(true) otherwise. ReadOnlyTransient always calls SetModus(false). The field starts at Editable, and the DefaultValue attribute also says Editable. Sibling controls describe the same three behaviours with other enum members, so BaseControlModus grows a new synonym with every control. Callers then cannot tell which member goes with which control. I am mapping each control onto the shared Add, Edit and ReadOnly members: Editable becomes Add, ReadOnlyControllable becomes Edit, ReadOnlyTransient becomes ReadOnly.

The field initializer and the DefaultValue attribute both have to change to Add. If they differ, the designer will serialize Modus in every form. Behaviour should not change. The comment that IsEditable is read only when Modus is assigned still holds, and I leave it in place. The XML summary still mentions ReadOnlyControllable, so it probably needs a look. Existing forms and designer files that use the old member names also need updating wherever they appear. A test should check that a new control reports Modus as Add, that Edit with IsEditable false locks the control, and that ReadOnly always locks it.